The stuff classes are full of bare magic numbers: score values, layer indices passed to SetStuff and GetStuff, the basic chess colour count, fade-out lengths and fall-hold frame counts. Octopus, for example, hardcodes 1000, 2 and 6. These values are hard to read, easy to get out of sync, and painful to tune, so they should live in one shared place.

Octopus sets m_score to 1000 in its setup. DoSingleStep clears layer 2 with SetStuff(2, null) and rolls Random.Range(1, 7). If the roll matches m_subType it bumps the value and wraps anything above 6 back to 1. It then recreates the octopus with CreateOctopus, copies the UUID onto a local called b, and calls FadeOut(16, true). Each literal stands for a game-wide idea: the chess layer, the basic colour count, the chess fade length. The same ideas recur elsewhere, such as layer 2 in Soccer and Penguin and hold 15 in Rock, Iron, RedPenguin and StuffHP. So I'm moving them to named fields on Const rather than adding per-class constants, and renaming b to octopus while I'm here.

Behaviour must not change. Each constant has to hold exactly the old value: SCORE_OCTOPUS 1000, LAYER_CHESS 2, BASIC_CHESS_NUM 6, CHESS_FADEOUT 16. Random.Range(1, 7) still hardcodes the upper bound. It is probably meant to be BASIC_CHESS_NUM + 1, so I'll leave it for now and note it. A test should pin the wrap, so that a repeat of 6 becomes 1, and confirm that score and layer values are unchanged.